When no printer is installed, the document view sets page dimensions from the print document's default landscape flag, not from the document's own stored orientation. A landscape document then lays out as portrait. Without a printer, the saved orientation should be kept.

At the end of this page-setup routine I call DocumentPages.SetPageDimensions with PrintDocument1.DefaultPageSettings.Landscape and the paper size worked out above. The comment says this is the landscape flag "as applied above". The assumption is that earlier code pushed the stored settings into PrintDocument1. That only holds when a printer is present. With no printer, nothing is applied, so DefaultPageSettings.Landscape is probably just the default. That discards DocumentPages.PrintSettings.Landscape and flips a landscape document to portrait.

The smallest fix is to choose the source of the flag at the call. I use the print document's flag when PrinterInstalled() is true, and otherwise the stored DocumentPages.PrintSettings.Landscape. I don't want to always use the stored flag, because with a printer the value applied to PrintDocument1 is the authoritative one. Separately, DeepClone now clones PrinterSettings through its own Clone rather than serializing it, probably so copied settings keep their printer data. A test should open a landscape document with no printer installed and check that the page dimensions come out landscape. It should also check that the printer path still follows the applied setting.